Some of the mod's custom icon paths start with "Assets/LivestockAndAgricultureMOD/…". Others, such as the AFR icon on the fuel refinery, use the bare "LivestockAndAgricultureMOD/…" form. The cow, the cattle farm, the fish farm, the fish products, the fish oil, the milk and the cannery all use the prefixed form. All of the mod's own icon paths should follow one convention, the bare mod-relative form, so the icons resolve consistently and the tests match.

Right now the cow product is registered through AddAnimal with "Assets/LivestockAndAgricultureMOD/Cow.png". AddFarm builds each farm's customIconPath as "Assets/LivestockAndAgricultureMOD/" plus the animal id plus "Farm.png". Sibling registrations for anchovy, mackerel, tuna, sardines, raw fish, swordfish, fish scales, fish oil, the fish farm and the cannery carry the same prefix. The fuel refinery's expected icon in the tests is already "LivestockAndAgricultureMOD/AFR.png", so the mod has two conventions. I'm standardising on the mod-relative form. Base-game prefab paths like "Assets/Base/Buildings/AnimalFarm.prefab" and "Assets/Base/Products/Countable/IronScrapPressed.prefab" have to keep their "Assets/" prefix. Only the mod's own icon paths change.

The tests pin the resulting strings. The fluid icon check expects "LivestockAndAgricultureMOD/{icon}.png" for milk and fish oil, and the machine summary expects the unprefixed Cannery, Meatworks and GarmentFactory icons. The Meatworks expectation also drops a stray doubled ".png.png". That should reflect the Meatworks registration being fixed in a file I still need to check. Any remaining "Assets/LivestockAndAgricultureMOD" literals elsewhere in the mod still need a search so that none stay behind.